Several identifiers break the project's Hungarian-style prefix convention. The float page offset passed to `PageOnGUI` is prefixed like an int, and the layout reference screen size is a `Vector2` prefixed like a float. I want the names to match their types so readers aren't misled about what they hold.

In this world-selection page, `PageOnGUI` takes a `float` named `iActualXPos`. Its doc comment refers to the same name, and it is passed straight into `GUI.BeginGroup` as the x of the page's `Rect`. The `i` prefix suggests an integer, which is wrong. The credits, main, quit and level-selection pages override the same method with the same misnamed parameter. Related misnamings sit alongside it: `m_fScreenSizeRef` in `CM_GUILayouts` is a `Vector2`, level-selection grid coordinates are floats named `iXPos`/`iYPos`, and a raycast distance in `CM_BaseCamera` is called `dummy`.

I'm renaming rather than changing any types, because the types are correct and only the names lie. Here the parameter becomes `fActualXPos`, and I update the `@param` comment with it. For a parameter, the rename has to be applied consistently inside each method body. Renaming the public static field means updating every reference, including the HUD and camera code, and the rest of the project still needs a look for other uses. Behaviour should be identical, so the check is a clean compile and unchanged page transitions.